The data layer logs with bare numeric event IDs such as 1171, scattered across many files. It is hard to see what each number means, to find every place that uses one, or to notice when two call sites collide. I want every event ID referenced by a meaningful name instead.

In this file, both identity paths log the generated key with the literal 1171 before SetValue writes lastId back into the bean. One path returns early; the other falls through at the end of the region. The same magic-number pattern runs through the SQL template loader, reader, manager, block collection, variable parts and CommonDbDebugging. Some of those use hex literals like 0x476, which makes the numbering even harder to follow. I'll add named constants on Logging and use them at every call site, rather than adding per-class private constants. A single central table lets anyone see the whole ID space at once and spot duplicates.

Both Debug calls here should use the same constant, DataDbDataOperatorIdentityByInsert. I intend it to keep the value 1171, so existing log filters and monitoring keep matching. The name refers to DbDataOperator while the resource string says DbTableManager; that mismatch is worth a second look. A test should check that the identity log from both branches still carries the same event ID as before, and that no two constants share a value.